The check that tells whether an identification medium has any permission on a door component with free locker choice gives wrong answers. It only counts components whose stored type name is exactly "Schrank" and then reads that subtype's FreieAuswahl, so it breaks if the type member is renamed and misses other components with free locker choice. For group permissions it looks at the group's door-component list instead of the actors the group actually grants. The check should give the correct yes/no for both single and group permissions.

Right now HasIdentmediumBerechtigungenForTuerkomponenteMitFreierSchrankwahlAsync filters Einzelschliessungen by comparing EntityType__Discriminator with TuerkomponenteType.Schrank.ToString(), then casts to SchrankTuerkomponente to read FreieAuswahl. That ties the check to one subtype and to the enum name as a string. For Gruppenschliessungen it goes through Berechtigungsgruppe.Tuerkomponenten, which may not match how the group is assigned, since groups grant access through actors. Both sets are merged with UnionBy on Id and then AnyAsync, which builds a union query only to learn whether anything exists.

I rely on MitFreierSchrankwahl on the Tuerkomponente base, so the query needs no discriminator or cast and covers every component kind that has the flag. For groups I check DbContext.AktorZuBerechtigungsgruppen for a row with the same BerechtigungsgruppeId whose Aktor.Tuerkomponente has the flag set. This follows the actor-to-group link, not the group's component list. I drop the union and run two AnyAsync calls joined with ||. Because of the short circuit, the group query only runs when no single permission matches. The answer stays the same, and it avoids a UnionBy across two derived sets, which is probably hard to translate reliably.

I still need to confirm that MitFreierSchrankwahl is a mapped column that EF can translate, not a computed property, and that Schrank components set it in line with the old FreieAuswahl. Tests should cover these cases: only a flagged single permission gives true; only a group whose actor sits on a flagged component gives true; unflagged components give false; permissions of another medium are ignored; and a group with no actor rows gives false.